In the user-event structure, the data size field overlaps the data pointer and the 64-bit data value. Writing the size corrupts the pointer, and reading a pointer gives a wrong size. The size should sit in its own bytes after that shared data area.

Right now tUsrEvt uses explicit layout. Ptr and xlData both start at offset 12, which is intended: a reply's data reads either as a number or as a pointer to text or bytes. But ISize is placed at offset 14, inside the 8-byte xlData and inside Ptr whether Ptr is 4 or 8 bytes. So the size and the upper bytes of the pointer or number overwrite each other. Any code that reads Ptr together with ISize, such as when copying text or byte replies, gets a garbled address, a garbled length, or both.

The fix is to move ISize to offset 20, just past the 8-byte xlData. That covers Ptr on both 32-bit and 64-bit. I am keeping the Ptr/xlData overlap and updating the doc comment to describe the new layout. The struct gets bigger, so the matching native event layout and any marshalled size assumptions still need a check. A test should confirm, using Marshal.OffsetOf, that ISize no longer falls inside offsets 12 to 19. It should also confirm that setting ISize leaves Ptr and xlData unchanged.